Reading image metadata with exiftool fails on Linux. When the bundled exiftool is missing, the code logs an error and goes no further, even if exiftool is installed on the system (Debian: libimage-exiftool-perl). Its output also uses plain "\n" line endings, which the parser does not handle. Metadata lookup should work on Linux as it does on Windows.

Today, if the file at ToolPath does not exist, the code only logs "Embedded exif tool nicht gefunden" and keeps the bad path. I want to log and then fall back to plain "exiftool", so the process start finds it on the PATH. The output parser then splits records with IndexOf('\r'). On Linux, exiftool ends lines with "\n" only. No '\r' is ever found, so the whole output becomes one line.

The skip logic also reads output[index + 1] without a bounds check. The old comment admits this only works because the tool ends lines with "\r\n". So I search with IndexOfAny for '\r' or '\n'. I skip two characters only when a '\r' is followed by '\n' within the string's length, and one otherwise. That covers "\r\n", a lone "\n", and a trailing '\r' at the very end. A test should feed "\n"-only output, "\r\n" output, and output ending in a lone '\r', and check that each gives the same records.